Reading request headers in the instrumentation code uses explicit string casts that the compiler does not need, which clutters the code and probably trips redundant-cast warnings. The header reads should be cleaned up so they compile warning-free with exactly the same logged values.

Today the trace-id lookup on context.Request.Headers and the four X-Forwarded-* lookups on request.Headers each wrap the indexer result in an explicit (string) cast before assigning to a string local. The indexer already yields a string, or a type that converts to string implicitly, so the cast adds nothing. Dropping it and letting plain assignment do the conversion is the smallest fix. Rewriting the reads through another accessor would be a larger change than the problem needs.

Behaviour must not move. A missing header should still produce whatever it did before, probably null, and a header sent with several values should convert the same way it did under the cast. Other header reads elsewhere probably need the same cleanup. A test should send requests with and without X_TRACE_ID and the X-Forwarded-For, -Host, -Proto and -Port headers. It should check that the values reaching the data dictionary and kvs are unchanged.